Several core types carry names that hide what they are. The two-level category tree sits under a numbered name while the plain category name belongs to members. The week and month date helpers live on a numbered account type, and the real account is another numbered variant while the plain account name means something else. Anyone reading the code or writing tests has to remember which number means what. Each type should have the name that matches its role, with behaviour unchanged, so that callers and tests say what they mean.

Today the category tree tests build and query `Category2`: `Insert` creates one, sets code, parent code and group, and the tests go through `FilterByCode`, `FindByCode`, `FindByName`, `Children`, `GetParent`, `Update`, `HasChildren` and `Delete`. The week tests call `Account2.StartOfWeek` and `Account2.NextWeekStart`, and the summary test creates `Account3` and calls `SetRepaySum` and `SetRefundSum`. Meanwhile the plain `Category` is a member record loaded from the Member table, and the plain `Account` feeds a different report kind. The tests read as if they exercise accounts and members when they actually exercise categories and accounts under other names.

The cause is naming, not logic. The numbered types probably grew up beside the older ones because the plain names were taken. So before the tree can become `Category`, the member class has to move to `Member`. Before the real account can become `Account`, the old `Account` has to move to `Borrower`. The date helpers on `Account2` have nothing to do with an account, so they belong in a general `Utility` class. These moves have to happen together. A half-done rename either fails to compile or silently binds a caller to the wrong class that now owns the old name.

I could keep the numbered types and add aliases or thin wrappers under the clean names. But then two names mean one thing and the confusion stays. A plain rename across every caller is cleaner, and the compiler catches every reference that is missed. The one trap is a reference that still compiles because the name now points to a different type. The member picker and report kinds that used to call `Category.GetAll()` must now call `Member.GetAll()`, and the old `Account.GetAll()` callers must now call `Borrower.GetAll()`. I have to check each of these by hand rather than trust the build.

Other code has to follow. `ReportBuilder` picks rows per report kind from these types and builds its year filters in a static constructor from the date helpers. Those filters are still computed once, at type initialisation. Only the class they are read from changes. The search screen's picker lists switch their element type, and each still puts a blank entry with an empty code at index 0. `Transaction.GetSchedule` probably returns the tree type, so its signature needs a look. Any other code that names `Category2`, `Account2` or `Account3` needs a sweep too.

For edge cases, the tree keeps its static cache that every write clears. Nothing in this rename should touch when that cache is rebuilt, so the tests that read after `Update` and `Delete` must still pass unchanged. `FindByCode("c1")` returning null for a child code and `FindByName` resolving children must both behave as before.

The tests should pin the same facts under the new names. `FilterByCode("g1")` lists "food" then "rent". A parent's `Children` are "bread" and "milk". Reparenting "c3" to "r4" moves both the child and the bill's Recurrence. `HasChildren` stays false until a bill exists, and `Delete` removes the row. For the week helpers, Sunday 13 December 2026 starts its week on the 7th and the next week on the 14th, and Monday the 14th maps to itself. The summary strings after `SetRepaySum(5)` and `SetRefundSum(7)` must come out exactly as they do today.